Setting LastModifiedDate through the generic SetProperty path converts the value to UTC before it reaches the property setter, and the setter converts it again. The setter already handles UTC conversion and the DateTime.MinValue "unset" marker. The early conversion can shift the unset marker so the setter no longer sees it. The wanted outcome is that generic assignment behaves the same as setting the property directly, across all business objects.

Today the LastModifiedDate case in SetProperty does one of two things. A null value writes DBNull to Row["LastModifiedDate"] under Context.EntityObjectLock's write lock. Any other value goes through Convert.ChangeType to DateTime, then ToUniversalTime, then the LastModifiedDate setter. The setter does its own UTC conversion and treats DateTime.MinValue as the unset marker. Calling ToUniversalTime beforehand is redundant for normal values. For MinValue with a Local or Unspecified kind, the earlier call can move the value away from MinValue, so the setter no longer recognizes the unset marker. The fix is to drop the pre-conversion and pass the converted DateTime straight through, letting the setter own the UTC and MinValue logic. I keep the null-to-DBNull branch as it is.

The same pattern appears in many generated business object classes, so each SetProperty needs the same edit, and the comments should say the setter owns the conversion. A test should set DateTime.MinValue through SetProperty and check that it is treated as unset. It should also check that local times end up as UTC and that null still yields DBNull.